Several REST helpers fail in ordinary situations. When a user has no default shipping or billing address on file, asking for it throws instead of just reporting that there is none. Fetching subscriber info crashes when the subscriber lookup returns nothing. Authenticated requests that send a body do not go out with their Authorization header as they should. Callers need a missing address to come back as null, subscriber info to return null without crashing, and authenticated posts to succeed. Today these failures break ordinary user flows.

GetDefaultAddressShipping and GetDefaultAddressBilling both take `result[0]` from the array that CallApi returns. If the user has no default address, that array is probably empty and the index throws. If CallApi returns null, the lookup fails with a null reference. Either way, a normal state ("no address on file") turns into an exception. I'll use `result?.FirstOrDefault()` so both the null case and the empty case give back null. That needs System.Linq in scope, which I still need to check. Callers of these two methods also need a look, because they must now handle a null address. GetSubscriberInfo already guards the Brand assignment with a null check, but it then sets `result.Permissions` unguarded. I'll guard that line the same way. The permissions call itself still runs either way.

In the request builder, the Authorization header is added after `GetRequestStream()` has been opened and written to whenever there is a payload. HttpWebRequest does not allow headers to be changed once the request stream has been opened, so authenticated requests with a body fail there. Requests without a payload work, which probably hid the problem. The fix is to move the token check so it runs before the payload is written, alongside the other headers. The condition stays the same: the token must be non-empty and `authenticate` must be true.

Tests should cover four things. An empty address array and a null address result should both return null. A null subscriber should return null without throwing. An authenticated call with a payload should reach the server with the Authorization header set.